The un-issue material action lets a blank quantity to un-issue through validation. It also passes when the issued quantity is missing. Either case should flag the quantity field with the usual un-issue quantity error, so an undefined amount can never be submitted.

The current check marks Material.QtyToIssue invalid when it is greater than Material.QtyIssued or is at most zero. Both values are nullable, so these are lifted comparisons, and any null operand makes them false. A null QtyToIssue therefore slips through, and so does any positive QtyToIssue when QtyIssued is null. The comment above the check even says a null QtyToIssue passes. That follows from how the comparisons work, but it is not the behaviour we want.

I could coalesce the nulls to zero. That would quietly change the meaning, though, and it reads less clearly than rejecting null on either side up front in the same condition. Doing it that way keeps the existing SetFieldInvalid and FocusOnField handling and the UnIssueQuantityError message. I also need to rewrite the comment so it no longer says nulls pass. Tests should cover four cases, using the comment's example of 5 issued: a null QtyToIssue fails, a null QtyIssued fails, 0 and 6 fail, and 1 through 5 pass.